The interference outputs of this element component (the "is interfered by" and "interferes" lists) no longer bind to the general entity converter as they should. Each related item should still be wrapped by that general converter, which picks the wrapper from the item's runtime type, with outputs and order unchanged.

Outputs 9 and 10 take each IfcRelInterferesElements relation, cast its RelatedElement with `as IfcProduct`, and pass the result to GH_IFCEntity.Convert. The argument's static type is therefore IfcProduct. The converter's overload set is probably changing, so a call typed as IfcProduct either becomes ambiguous or binds to a narrower overload instead of the general entry point. I want every call to go through the BaseClassIfc overload, which chooses the wrapper at runtime. Casting the argument to BaseClassIfc makes that binding explicit. I considered dropping the `as IfcProduct` and passing RelatedElement directly. That would change what a related element that is not a product produces: today it becomes null before conversion. I also considered adding a dedicated IfcProduct overload, but that would add a second conversion path to keep in step with the general one.

The null case carries over unchanged. A non-product still becomes null, and casting null to BaseClassIfc keeps it null, so the converter's handling of null still decides the result. Other components probably use the same calls, including the interference lists elsewhere, the ShapeOfProduct items and the products for which host insertion failed. They need the same cast so they keep building. A test should check three things for an element with interference relations in both directions: each output holds the wrapper that matches each related item's runtime type, the order follows the relations, and a non-product related element gives the same result as before.